The medios magnéticos model file holds two types, a stand-alone amounts holder for the exogena money fields and an enum of report concepts. They duplicate what ExogenaDian and ArchivoExogena already express, and their purpose is unclear. Remove that dead weight so the model has one clear shape for exogena data.

In the EvvaRex.ContabilidadBO.MediosMagneticos namespace, ValoresExogena repeats IngresosBrutos, Iva, Impoconsumo and Retenciones with no identification data. Its own summary calls it the amount-only counterpart of the money fields in ExogenaDian. The class just before it already carries Retenciones and DevolucionesRebajasDescuentos. ConceptosExogena lists IngresosBrutos, AbonosEnCuenta and Compras, but its summary says ArchivoExogena.Concepto stores the concept as a string, not as this enum. So the enum is not what the file model actually uses. Keeping these parallel shapes invites them to drift away from the real ones.

The other option would be to wire the enum into ArchivoExogena.Concepto. That changes a stored string's type, and any serialization or persistence probably depends on the string form. So I am deleting both types instead. Before I do, I still need to search the solution for any use of ValoresExogena or ConceptosExogena and move those callers onto ExogenaDian or the string concept. The build compiling cleanly is the main check, along with existing exogena report tests still passing.